The fan-style player hand layout computes card position and rotation from unexplained locals (`num`, `num2`) and a scattered set of bare numbers: the resting row height, depth offsets, the per-card widening factor, the centre offset for the focused row, the height curve and the Y tilt. This makes the layout hard to read and tune, and it does not match the flat layout's cleanup. I want the fan calculation to read clearly, with meaningful names and tunable values defined in one place. The cards must land exactly where they do today.

Today `CalcTRS` in the fan calculator stores `CalHandAllWidth(handMax)` in `num` and `handMax * 1.5f` in `num2`. The comment explains that the second value is the tilt spread, but the name does not. In the Unfocus case the card is placed along a row that is shrunk by `HIDE_SCALE` and centred on `_handPos.x`, with a hard-coded height of 40 and depth of 0. In the Focus case the width grows by 0.04 per card and is centred at 130. The height is `retT2 * 40 + 40`, the depth is -30, and the Y rotation is a fixed -5. None of these numbers says what it controls, and anyone tuning the layout has to find them inside long expressions.

I'll rename the locals to `handWidth` and `tiltSpread` and lift each literal into a named constant: hide Y and Z, zoom X coefficient and X offset, zoom Y coefficient and Y offset, zoom Z, and zoom rotation Y. This follows the naming the flat calculator is moving to. The flat layout uses 0.05 per card and centres at 65, so shared names like `ZOOM_POS_X_COEFFICIENT` cannot carry one value for both layouts. The fan class probably needs its own declarations rather than base-class ones, and I still need to check what the base class already defines so I don't shadow something by accident. I'm leaving the 1.5 degrees per card as it is, since the local's name and its comment already explain it.

The key constraint is that behaviour stays identical. Each constant must hold exactly the value it replaces: 40, 0, 0.04, 130, 40, 40, -30 and -5. The fan path has no watch-mode branch, so I won't add one. A test should compare `CalcTRS` output in both states against the current results across several `handMax` and `handIndex` values, including a single card. It should confirm that 5 unfocused cards still span -245 to +245 about the hand x, and that focused cards still sit between heights 40 and 80.